The login page for the Doctor app does not compile. This file holds a constructor and a set of event handlers that belong to another program. They rely on that program's namespaces and services, and they clash with the constructor and handlers in LoginPage.xaml.cs and LoginPage.2.xaml.cs, which are the ones this layout is wired to. The page should build with only its own members active. The foreign code should stay in the source so it can be consulted later.

Right now this partial of LoginPage declares a parameterless constructor that calls InitializeComponent, and ends with e_shareFile. It also has a whole Events region starting with BtnConnect_Clicked. The notes I'm adding say those handlers refer to CurrentApp, DicomClient and SDCore. LoginPage.xaml.cs already supplies the page's constructor, and the handlers are duplicated across the other partials, so the compiler sees the same members twice. The usings for the Clients, Resources and Helpers namespaces under ElvaDex.Mobile.Doctor probably exist only for that foreign code and may not resolve here. I'm choosing to fence all of these behind an SDCORE_APP symbol that is never defined rather than delete them, so the code stays readable for reference and can be re-enabled deliberately. I'll leave the Models, PageModels and Renderers usings active, because fields such as btnLanguage and the InitializeComponent body still need them.

One thing to watch is that no remaining code, such as InitializeComponent or OnBackButtonPressed, references a fenced-off handler or helper. I still need to check the XAML-side wiring points at handlers in the other partials. The test is simply that the project builds and the login page constructs and wires its buttons once.